The vehicle selection menu shows the wrong lock state for buses. The first bus, which every player should own from the start, appears locked. The second bus appears owned without being bought, and buying a bus records ownership under the wrong save entry. The sixth bus also cannot be reached with the Right button at all. Separately, the black overlay used when switching screens on this menu and on the level menu is faded toward an alpha value outside the valid range. Lock display, purchases and navigation should match the saved ownership for all six buses, and the fade should end fully opaque.

The Left and Right handlers in VehicalSelection each move BusNumber by one, activate the matching entry in Busues, and then build a save key as "V" + BusNumber + "L". They show Lock and UnlockBtn when PlayerPrefs.GetInt on that key returns 0. The purchase path writes the same key form after saving the reduced PlayerCoins. The first-run seeding covers the keys V1L through V6L, with V1L set to 1, so the saved ownership is numbered from 1. The menu code numbers from 0. Bus 0 therefore reads V0L, which is never written, so the comment's rule that a missing key reads as 0 makes it look locked. Bus 1 reads V1L and looks owned. Every later bus reads its neighbour's flag, and a purchase marks the neighbour as owned.

The fix is to offset the key by one wherever it is built, so it becomes "V" + (BusNumber + 1) + "L" in every Left branch, every Right branch and the buy method. I could renumber the seeded keys to start at V0L instead. But that would move saved data away from the names already stored on players' devices, and the tests already expect V1L through V6L. Changing the menu side leaves existing saves meaning what they mean. The branch that steps Left and hides Lock without checking stays as it is. It probably lands on bus 0, which is always owned, but the offset is applied there too so the key stays consistent.

Navigation has a second gap. The Right handler has branches for BusNumber 0 through 3, so it stops at index 4, and the sixth bus, which has its own V6L key, can never be selected. I will let the last branch also accept 4, which takes BusNumber up to 5. The comment then needs to say that Right moves from buses 0 to 4, never goes above 5, and that Busues and VehicalPrices need at least six entries. The scene wiring has to supply six buses and six prices, or the step from 4 to 5 will index out of range. The Left handler appears to have five decrement branches. I still need to confirm that they cover stepping down from 5, so the new bus is not a dead end. At 5, Right has no matching branch and should simply do nothing.

The overlay fades use LeanTween.alpha with a target of 255. That function works on the 0–1 colour alpha, so 255 is far outside the range, and the tween does not end cleanly at opaque. The target should be 1. The same call appears in the Next and Back transitions of VehicalSelection and also in LevelSelection, where there is a comment admitting the 255. All four calls get the same fix.

Anything else that reads or writes these per-bus flags should use the same numbering. That includes any code that checks ownership before starting with the selected bus. It still needs a look, since an uncorrected reader elsewhere would bring the mismatch back.

Tests should start from cleared prefs and check the following. The first bus shows no lock. Stepping Right to bus 1 shows the lock and the price from VehicalPrices. Buying bus 1 with enough coins deducts the price and sets V2L, not V1L. Right from bus 4 reaches bus 5 and checks V6L. Left from bus 5 returns to bus 4. After a Next or Back transition the BlackScreen image alpha settles at exactly 1.